Editing a field in many of our view models does not mark the record as changed. In the crew document view model, for example, the setters for DocId, CrwId, CrdId, CrewDocumentType, CrdCountry, CrdNumber, FTCrdId, CrdExpiry, CrdIssued, CrdIsPrimaryDocument and DstId write to the entity and raise property change, but the dirty state never updates. As a result, save prompts and unsaved-change warnings do not fire after a user edits these fields. Any real change to one of these properties should flag the view model as dirty, the same way across all affected view models, including the wizard base.

Each setter except the wizard's AuxiliaryDetail follows the same pattern. It checks that the new value differs, writes it to the matching Entity property and calls RaisePropertyChanged with a lambda for the property. Nothing after that records that the view model now differs from what was loaded. The UI binding updates, but anything that watches the dirty state, such as save enablement or the close prompt, stays unaware. The cause is that the dirty step is missing from these setters.

The base already has AddConditionalIsDirty, which is meant to flag dirtiness conditionally. It probably skips that during loading or initialisation, which needs a check. I plan to call it in each setter, straight after RaisePropertyChanged and inside the guard that only runs when the value actually changed. I prefer this to having the base flag dirty on every PropertyChanged event. Setters elsewhere probably raise notifications for computed or display-only properties that should not mark a record as changed. An explicit call also keeps the choice visible next to each mutable field.

Because the call sits inside the guard, assigning the same value again does not mark the record dirty, except through the wizard's AuxiliaryDetail setter, which has no guard. Setting a property while data loads depends entirely on the condition inside AddConditionalIsDirty. That needs a look, or freshly opened records could start out dirty. Key properties such as DocId and CrdId also get the call. That is only harmless if loading happens while the condition suppresses dirtiness, which has to be confirmed. The same change applies to many sibling view models: those with DmId, AfmId, CurId, CgaId, PrtId, SetId, PosId, CoyId and others, plus the wizard's AuxiliaryDetail, so that the behaviour is uniform.

A test should load an entity into the crew document view model and assert it starts clean. It should then change, for example, CrdNumber or CrdExpiry and assert it becomes dirty. Setting a property to its current value should leave it clean. The same check should run on a sample of the other view models.